The sync helper builds the path of its local SQL CE database from the executable's directory, but the path it gets is a file URI rather than a plain filesystem path, so the database may not open. The database should sit beside the executable.

Right now dbPath is built from Assembly.GetExecutingAssembly().GetName().CodeBase, then passed through Path.GetDirectoryName, with args[0] and YOUTUBE_SYNC_DB_NAME appended. CodeBase is a URI in the "file:///C:/..." form. Path.GetDirectoryName does not turn that back into a real path, so the result keeps a "file:" prefix and is probably not something SqlCeConnection can open. Assembly.Location gives the loaded file's path directly, so I'll use it in place of CodeBase. The Picasa sync entry point has the same pattern and needs the same fix. I'm not parsing the URI through new Uri(...).LocalPath, because Location already gives a plain path and there is nothing to parse.

One thing to keep in mind: under shadow copying, Location points at the shadow copy, not the install directory. This app probably doesn't run that way, but I should check. I'll also drop the using for Google.GData.Extensions.TransferExtension here, and the Google.GData.AccessControl one in the Picasa file, since they appear to be unused. A test should check that dbPath starts with a drive or directory, has no "file:" prefix, and ends with args[0] followed by the database name.